On systems where paths use forward slashes, such as Mono on Linux or macOS, the library works out the application folder and the application data folder wrongly, because it only looks for backslashes. Log paths also get a backslash glued on. These folders should come out right whichever separator the platform uses, so the library runs off Windows.

Right now applicationDir and applicationDataPath cut Application.ExecutablePath and Application.UserAppDataPath at the last backslash they find, via LastIndexOfAny("\\"). On a platform where paths use forward slashes there is no backslash, so LastIndexOfAny returns -1 and Substring(0, -1) throws. Because these are static readonly fields, that probably surfaces as a type initializer failure the first time the class is touched. I'll let both separators count as the cut point. That handles native Windows paths, Unix paths, and mixed strings in one go. Using only Path.DirectorySeparatorChar would be stricter, but it would miss a mixed path. Path.GetDirectoryName would change trimming behaviour in ways I'd rather not risk here.

The logging setup also appends a hard-coded "\\" to loggingPath, so I'll switch that to Path.DirectorySeparatorChar. The LogPath setter still checks only for a backslash, and that probably still needs a look. A test should pin down the folder result for "C:\App\prog.exe" and for a slash-only path like "/opt/app/prog.exe".